When a manager clocks out an employee and the cash withdrawal of their wallet balance is refused by the server, the employee is clocked out anyway. The employee should stay on shift, with an error shown, so cash and shift records stay consistent.

In the clock-out flow, once the dialog is not cancelled, the code builds a Withdraw `WalletLedger` for the whole balance and awaits `WebApiClient.Employees.WalletLedger.CreateAsync`. It then calls `ClockOutCall` regardless of the result. The comment assumes a failure throws, but a server error comes back as a response, so nothing stops the clock-out. I'll keep that response and check `Success`. When it is false, I show the existing `DalleRio.Web.Client.Pages.DayClosure.ClockOutAllEmployeesDialog.ClockOutFailed` text in the Snackbar as an error and return before `ClockOutCall`. I'm comparing with `== false` rather than negating, so only an explicit failure counts. The comment also needs rewording to cover both a failed and a throwing call.

A test should render `Employees` with one employee on shift holding a balance. It makes the wallet-ledger endpoint answer with a server error, confirms the dialog, and then asserts that the wallet-ledger POST happened and that no `/actions/clock-out` POST followed. The vehicle page test already fakes a refused withdrawal with its own `DelegatingHandler`. I'll move that into a shared `PagesContext` helper that answers requests ending in a given path with an internal server error, and use it in both tests.